When "Combine Now" runs with destroyAfterOptimized on, a mesh piece nested inside another piece gets lost. Destroying its parent takes the child with it before its mesh is read, so the combined mesh comes out short. Every nested source should be merged before any of them is removed.

Inside the loop over meshChildes, each source is handled and then destroyed straight away when destroyAfterOptimized is set. At play time with combineOnStart it uses Destroy, which is deferred to the end of the frame, so that path is fine. In the editor and on manual runs it calls DestroyImmediate on ren.gameObject. If that object has child pieces that come later in meshChildes, they vanish with it, and their MeshFilter entries become dead references before they are read. The fix is to collect those objects in a list and call DestroyImmediate only after the loop. The deferred Destroy branch and the m_DesactivateCombinedGameObject branch stay as they are.

Destroying a parent in the after-loop pass also removes the children still waiting in the list, so each entry needs a null check first. A test should build a lamp whose piece holds a second piece, run "Combine Now", and check that the combined vertex count covers both pieces and that the lamp has no children left.